On monitors with display scaling above 100%, the main window is not shrunk correctly to fit the screen it sits on. Its width and height are compared against a limit that is too large, so it can still overflow the visible area. It should fit inside the monitor's working area at any scaling.

Today the code takes the screen point of the window's top-left corner and finds the WinForms Screen that holds it. It then reads WorkingArea.Width and Height and compares them straight against mainWindow.Width and Height, lowering either one that is larger. WorkingArea is in physical pixels, but WPF Width and Height are device-independent units. At 150% scaling the limit comes out 1.5 times too big, so the clamp seldom fires when it should. The fix is to divide the working area by the window's own DPI scale from VisualTreeHelper.GetDpi(mainWindow), using DpiScaleX for width and DpiScaleY for height.

I prefer a per-window DPI over a fixed 96 or a system-wide value. The window may sit on a monitor whose scale is not the primary one's, and reading the scale from the window itself handles that case. Lookup by the corner point, and the (double) casts on assignment, stay as they are. Since w and h are now doubles, those casts are no longer needed, but they do no harm.

A test should place a window larger than the working area on a screen scaled at 150%. It should then check that the resulting Width and Height equal the pixel size divided by 1.5. It should also check that at 100% the behaviour does not change.